During a physical count, scanning a license plate on a count sheet opens the plate's own screen, where the user can still change what is on the plate. If something is put on the plate there before it is closed, the sheet ignores it: the plate's tag is counted, and later posted, at what the plate held before its screen opened. The counted quantity and the posted bin contents should reflect what the plate actually holds once its screen closes. Otherwise the inventory posted from the sheet is short, and nothing tells the user.

In the CNT-1004 count scenario, scanning LP0301 in bin C-03-0001 is refused because the plate is counted in C-04-0001. Scanning it in C-04-0001 opens the plate screen. The test today just closes that screen and expects tag 9 to read quantity 12 and Counted True, and posting to leave 12 in C-04-0001. The sheet probably takes the plate's quantity when the scan arrives, or from the sheet's own line, and does not read it again after the modal plate screen returns. Any change made in that screen is then lost to the count.

The fix I want is for the sheet to take the tag's quantity from the plate after its screen closes, not before it opens. The code suggests two other routes. One is to open the plate screen read-only during a count. That takes away something users expect to do in that screen. The other is to have the plate screen write straight into the count line. That couples the license plating screen to physical inventory for no gain. Reading the plate again after the dialog keeps the count sheet the single owner of its line. When the plate screen is closed without changes, the quantity must stay as it is now. The refusal for the wrong bin must also stay as it is, even though a plate screen opens there too. Posting has to use the refreshed line quantity, so the bin total follows it. C-03-0001 must stay at whatever it held before.

In the test, the plate screen is modal, so I post work to it with BeginInvoke. That work calls OnBarcodeEntered on the frmLicensePlateDoc with item barcode 5701000000001 and then closes the screen. The quantity prompt that follows is answered with 1. This needs the LicensePlating namespace imported. The class summary should also say that CNT-1004's plate is changed before it is counted.

The test should pin down that tag 9 reads quantity 13 and Counted True after the plate screen closes. After posting, the sheet should show the completion message and return to page "CNT-1004 1/1". C-04-0001 should hold 13, and C-03-0001 should be unchanged.